In the transfer (överlåtelse) wizard, the fee the user types on the panel for the active entry is not saved. The amount, date and owners are kept, but the fee is lost. The fee should be stored on that same entry alongside the other details.

When the user leaves this panel, the code takes the entry at index aktivtid - 1 from uppcoll, because aktivtid is 1-based. It then writes TextBox4 into mybelopp, DateTimePicker3 into mydatum, and rebuilds myägare. The fee field, TextBox15, is never read, so the entry's upplavg keeps whatever it held before. The fix is to assign CDbl(TextBox15.Text) to k.upplavg right after the amount, and to update the comment to say the fee now comes from the panel too. Using CDbl matches how the amount is handled. Non-numeric text then throws, and the wizard stays on the panel, which is the behaviour the comment already describes.

One edge case: an empty fee box will also throw. That means the box probably needs a default of 0, and I still need to check that. Other entries in uppcoll must keep their own upplavg. A test should set a fee on the active entry and confirm that only that entry's upplavg changes. It should also confirm that a non-numeric fee keeps the wizard on this panel.